A butcher can take a second lethal hit before it is removed. When it does, it gives its unit slot back twice, so the player's unit count drifts. A butcher killed while starting or finishing a strike can also switch from "die" back to "atk", or have its fight flags reset, during the short window before removal. Death should free the slot exactly once, and a dying butcher should keep playing "die" until it is gone.

Today `TruMauButcher` subtracts the damage and runs the death branch whenever `health <= 0`. That branch calls `GameSceneControl.instance.setSoluongplayer(1)`, sets `isdie`, plays "die" and schedules destruction after 0.8 s. Nothing stops a later hit in that 0.8 s window from entering the branch again, so two slime shots landing together release the slot twice. Separately, `delaytoAtk` keeps running after death. After its 0.1 s wait it still sets `SkeBut.AnimationName = "atk"`, which overwrites "die". After the closing zero-second wait it clears `checkFight`, `isFight` and `isAtk` on a dead unit, which probably lets the scan start another strike.

The `isdie` flag already records death, so I'll use it as the guard. The death branch runs only when `isdie` is still false. `delaytoAtk` bails out after its first wait if `isdie` is set, and does the same after the final zero-second wait. I considered stopping every coroutine on death instead. I'd rather not, because I'd need to confirm nothing the death path relies on runs as a coroutine. Checking the flag at the points where the coroutine resumes is narrower and matches how the coroutine is already written. The doc comments need updating: death is handled on the first hit that ends the butcher, and the flag reset applies only to a living butcher.

The tests should pin down both cases. First, install a butcher with 5 health and hit it with two 5-power slime shots at once. After a second it should be gone and `numPlayer` back to 0. Second, place a butcher near an enemy and wait until it is in "atk" and has been mid-strike for half a second. Then kill it with a 100-power shot. It should show "die" shortly after, and "atk" should never reappear while the object still exists.